Two things go wrong today. Mounting a folder onto the drive maps its files to the wrong paths when the folder's name also appears earlier in its full path, or when the parent path appears again inside a file's path. The copy should always land at the drive letter plus the folder name plus the file's relative path. Also, the device status check reports the device as stopped in some cases where the output does include a DevNodeStatus line. It should recognise that line.

In the Folder branch, FullPath_Parent comes from item.FullPath.Replace(item.Name, ""). That removes every occurrence of the name, not just the trailing one. A folder such as D:\Game\Game gives a parent of "D:\\" instead of "D:\Game\". The file mapping then calls tempFile1.Replace(FullPath_Parent, DiskLetter + @"\"), which also acts on every occurrence. So a parent string that reappears deeper in a file path gets rewritten there too. I will cut FullPath at item.FullPath.LastIndexOf(item.Name) to get the parent, and build the target as DiskLetter + @"\" + tempFile1.Substring(FullPath_Parent.Length). Slicing by length only rewrites the leading part. It relies on every path from ParseAllPath starting with the folder's full path, which is probably true, but I should check. I will update the comment above the mapping as well. Tests should cover a folder whose name repeats in its own path, e.g. D:\Game\Game, and a nested file whose path repeats the parent, and both should map to R:\Game\....

In the status check, Contains on the string[] compares whole lines. A line like "DevNodeStatus : <value>" never equals "DevNodeStatus :". As a result, the "other status" guard returns Enum_Status.Stoped whenever the exact line "Device_DevNodeStatus : 25174283" is missing. I will test each line for the substring with strLine.Any(x => x.Contains(...)). The Device_DevNodeStatus line also contains that substring, so the first test now covers it too. The earlier WaitRestart and Stoped checks stay whole-line and keep their order. I will extend the comment to say so. A test should give output with a valued DevNodeStatus line and expect a status other than Stoped.